The enum declarations in the FENNOVEL namespace do not compile. UpdatePriority, TypeGroup, Team and ObjectAttribute.Type set their members to values of other enums, namely ScenePriority and CollisionBits. C# will not implicitly convert one enum to another enum or to the underlying integral type, so the build fails there. These declarations should compile again and keep the same numeric values. Code that depends on these priorities and collision groups must behave exactly as it does now.

Several enums in this file take their values from other enums. UpdatePriority.Effect is set to ScenePriority.Pause. The TypeGroup members, Team.Player and ObjectAttribute.Type.GIMMICKS are set to CollisionBits members. Their underlying type is int for UpdatePriority and ushort for the others. C# requires a constant of the enum's underlying type in an enum member initializer, and a value of a different enum type is not convertible implicitly, so each of these is a compile error. The const fields just below, such as TypeGroupSENSOR, already use an explicit (ushort)CollisionBits cast. That gives me the pattern to follow.

The minimal fix is to add an explicit cast to the target underlying type in each initializer: (int) for Effect and (ushort) for the rest. The values come through unchanged as long as the source constants fit. I should check that CollisionBits values fit in ushort, because a constant cast that overflows in an initializer is itself a compile error. It would show up at build time, not at runtime. I prefer the casts to replacing the members with literal numbers, because they keep the link to CollisionBits and ScenePriority if those values move. Other files probably need the same treatment, and I'll scan the project for similar enum-from-enum initializers. A useful test asserts that each member's numeric value equals the cast source constant, for example that TypeGroup.Wind equals (ushort)CollisionBits.Sensor.